The menu setup code in the Android interface controller passes bare numbers (1, 2, 3) to say what kind of action each button performs. Nobody reading the main, animations, quit or centralize menu setup can tell which buttons are permanent toggles, which are one-off actions and which navigate between menus without looking elsewhere. This makes mistakes easy when adding buttons. I want every button in this controller to state its action kind by the named type that Button_menu_Android already provides, with no change to how any menu looks or behaves.

Right now every call to Menu_anims, Menu_main, Menu_quit and Menu_centralize Add_bt_menu passes a literal 1, 2 or 3 as the action type. From how they are used, 1 goes to things that stay switched on, such as the robot, shuttle, aura, OBE and ray buttons and their seat variants. 2 goes to one-shot actions, such as each animation, time, home, centralize, the player names in the centralize list and the quit Cancel. 3 goes to buttons that leave or change menus: "Main Menu", Quit Game and Confirm. The meaning lives only in the reader's memory of the button class, and the comment about "Type 3" in the anims menu exists only because the number says nothing on its own.

Button_menu_Android already exposes type_action_permanente, type_action_temporaire and type_action_menu, so the cleanest fix is to refer to those everywhere in this controller. That replaces 1 with permanente, 2 with temporaire and 3 with menu. I prefer this over declaring local constants here, which would duplicate the definitions and could drift. I also prefer it over introducing an enum, which would mean changing the Add_bt_menu signatures in List_bt_menu and the button class, far beyond what this cleanup needs. The controller is the only file I want to touch.

The mapping has to be exact, or behaviour silently changes. I still need to confirm in Button_menu_Android that type_action_permanente is 1, type_action_temporaire is 2 and type_action_menu is 3. I also need to confirm they are int-compatible, so that every Add_bt_menu overload used here still resolves the same way. That covers the two-argument form, the form with a trailing bool used for Jump and Wave, and the five-argument seat form with a label, a bool, the type and a final bool. If any of them were a different type, the seat calls in particular could bind to a different overload or fail to compile.

The conditional blocks stay as they are. Centralize still appears only for "111111" or codes containing "01Reg". Robot and ray still require "111111". The Great Shuttle seat is still added unconditionally. The centralize list rebuilt from playerList still ends with a "Main Menu" entry. ButtonClicked's anims branch matches the return button by the literal "Main Menu", so the label strings must not change. Only the type argument does. The comment that still says "Type 3" will stay accurate as long as type_action_menu is 3, though it could later be reworded to use the name.

I should search the rest of this controller for any remaining bare 1, 2 or 3 passed as an action type, for example in other init methods or dynamic rebuilds, so the convention is uniform. There may also be comparisons against these numbers in click handling here or in List_bt_menu. Those probably deserve the same treatment eventually, but they do not have to change for this to be correct.

A test should build each menu (main under different levelCod values and flag combinations, anims, quit, and centralize with a small player list) and check every button's label and type against a recorded expectation from before the change. That pins the numeric values as well as the ordering. It should also check that the action constants themselves are still 1, 2 and 3, so a future renumbering in the button class cannot quietly reshuffle behaviour here.